The fiscal-year/period query code and the code that fills FiscalYear and AccountingPeriod are cluttered with casts that do nothing. I want them tidied so the intent is easier to read and analyzer warnings go away, with query results and assigned values left exactly as they are.

In the accounting-period lookup, the fiscal-year filter hands p_iFiscalYear to the IDOperativeByCommonID constructor with an explicit (object) cast. The very next filter passes the literal 1 with no cast, which suggests the value parameter already accepts object. If so, the integer is boxed implicitly either way, and the cast only adds noise and probably an analyzer warning. I drop the cast, leave the comparison operator and common ID untouched, and keep the rule that the key-1 period is excluded. I need to confirm that no other constructor overload would be picked once the cast is gone.

In the related file, this.FiscalYear and this.AccountingPeriod are assigned from fiscalYear and accountingPeriod through (int) casts. Those locals are probably already int, which I should confirm before removing the casts, or compilation or narrowing behaviour changes. A test should check that periods still come back for the requested fiscal year and that the period with key 1 is still left out.